The company list form has several rough edges. Clicking Verify again while an access check is still running fails, because the background worker already has a check in progress. When a check throws, the error is neither logged nor shown to the user. Adding company files can duplicate an entry whose path differs only in letter case. When adding files fails, the user gets no message. Each of these should be handled gracefully and made visible to the user.

In the verify handler, the code picks the selected company, opens frmProgress and calls bwIntegration.RunWorkerAsync. The only guard is a comment saying the worker must be idle. A second click while a check runs calls RunWorkerAsync on a busy worker, and BackgroundWorker throws in that case. So I check IsBusy once the company is picked and return early. I do it before creating frmProgress, so no second progress window is left orphaned. Queuing the click doesn't fit a simple one-check-at-a-time worker, so I ignore it.

The RunWorkerCompleted handler closes frmProgress and reloads, but it never looks at e.Error. Any exception from DoWork is silently swallowed. I log it with ipLog.WriteExeptionToLogFile and show the "AccessFailed" message. LoadCompanies still runs afterwards so the Verified icon shows the stored state. The add-files catch block likewise only logs, so I add a MessageBox with "UnhandledException".

The duplicate check compares FilePath to each dropped file with ==, which is case-sensitive. Windows paths aren't, so I switch it to OrdinalIgnoreCase. Paths that differ in other ways, such as relative segments, still count as different.

A test should call VerifyAccess twice through reflection while the first check is running. It should close any message boxes that appear, wait until the worker is idle, and then assert that the company ends up AccessVerified without an exception. That needs a WindowsFormsSynchronizationContext so the completion runs on the test thread.